On this order form, the OK state goes stale when a side's checkbox is unchecked. The result line hides, but SetTextBlock does not run again, so validity still reflects the side that was just switched off. Clicking either box, in either direction, should re-evaluate the form so the button state always matches what is selected.

Today cb1_Click and cb2_Click set the matching result line to Visible or Collapsed. They call SetTextBlock only when the box is checked, using the redundant test GetValueOrDefault() && HasValue. Unchecking hides txtResult1 or txtResult2 and leaves the earlier evaluation in place. If a now-unchecked side was what made the form invalid, OK stays wrong until some other input triggers a recalculation. The sibling order pages share this handler shape and are getting the same fix, so this file should match them.

The fix is to call SetTextBlock on every click and keep the visibility line as it is. I would rather not add a separate uncheck path, because SetTextBlock is the single place where validity is worked out. I still need to confirm that SetTextBlock treats an unchecked side as valid and copes with a null IsChecked. A test should check that unchecking an invalid side re-enables OK.